The interior dimension command is offered only in floor plans today. It should also be available in the other plan-like views: ceiling, engineering and area plans. Its result labels also still use the old name for the kind of chain that carries door/window detail. This should be brought into line with the shared view-scope and dimension-kind names used across the GalveTec commands, so everything builds and reads consistently.

Right now InteriorDimensionCommand declares its availability with ViewKind.Plan. The shared contracts now expose a Revit-free ViewKind whose plan member is PlanLike. The adapter folds every kind of plan view into that one group. The grid dimension and grid naming commands move to PlanLike too, and the project-wide commands move to Any. So Plan goes away, and this command has to follow, or it will neither compile nor be offered in ceiling or area plans. Keeping a per-type check inside the command would duplicate the adapter's mapping, so I'll rely on PlanLike. Likewise, InteriorDimensionKind in the core no longer has OpeningAnchored. The kinds are RoomWidth, RoomDepth, OpeningDetail, Chain and ChainDetail. The label switch's two OpeningAnchored arms become ChainDetail.

The switch keeps its order. The MeasuresAlongX guard stays first, so horizontal chains still get "yatay zincir — kapı/pencere detayı" and vertical ones the "düşey" text. The OpeningDetail arms and the fallback to the plain chain label stay as they are. The strings don't change; only the enum member changes. Other callers that build InteriorDimension records with the old kind probably need the same rename and still need a check. A test should check that a ChainDetail dimension gets the door/window chain label in both axes. It should also check that Chain still falls through to the plain "horizontal chain"/"vertical chain" text.